The screenshot tests leave global state behind. When a test turns on free flight, the teams' pad controls stay switched off for every later match in the same test run. That makes unrelated tests depend on which test ran first. Each test should clean up so later matches start with team controls enabled.

Right now the test class saves GameInputConfig.OnInit when it is built and puts it back in Dispose. The idea is that the input mappings registered by the recorder and the free camera do not outlive the test. That restore does not touch the state that actually leaks, though. Free flight sets TeamControllerManager.disableControls, and nothing in this teardown resets it. Every match that runs later in the same process therefore starts with pad controls off.

I plan to drop the saved OnInit field and its restore. In their place, Dispose sets TeamControllerManager.disableControls back to false, next to the other resets: EngineHost.Reset, PeripheralManager.Destroy and GameEventManager.DestroyInstance. Before I rely on that, I still need to check that OnInit no longer needs restoring. Probably the mappings are handled elsewhere now, since no other file changes. A test should run a free-flight screenshot and then start a new match, and it should confirm the teams still respond to pad input.